The ScrollButtons stepper control exposes its two step buttons and its button-width setting under misleading names. The right button is reached as AccessibilityIdentifier, the left button as OffTitle, and the width is set through IsEnabled. Code that styles the buttons or binds Next/Previous commands to them is hard to read and easy to get wrong. The names should say what each member is.

Today every view that builds a ScrollButtons stepper does the same three things. It sets IsEnabled to a number, such as 20, 0, 25 or ConstantTable.a(20), which is plainly a width in points and not a flag. It gives AccessibilityIdentifier and OffTitle a RegularSquare bezel. It binds the increase command to AccessibilityIdentifier and the decrease command to OffTitle. A comment in a sibling view already says "the left button lowers the threshold and the right button raises it", so OffTitle is the left button and AccessibilityIdentifier is the right one. This file's samples stepper follows that pattern: NextSamples goes to the right button and PreviousSamples to the left.

I'm renaming the members on ScrollButtons itself to ButtonWidth, RightButton and LeftButton. The call sites then say what they mean. The alternative is to leave the control alone and add explanatory comments at each use, but that doesn't stop the next person from mixing up left and right.

The risk is swapping a binding by mistake. Each rename has to map AccessibilityIdentifier to RightButton and OffTitle to LeftButton, so Next/Increase stay on the right and Previous/Decrease stay on the left. Every ScrollButtons user, including files I haven't opened yet, needs the same update or it won't compile. A UI test should check that clicking the right button raises the sample count and the left button lowers it, and that the width is still 20.